A few local variables in the arena form have names that say nothing about what they hold. There is `time2` for the converted end time of a log entry, `tem` for the loop index captured by a card's click handler, and `Reward2` for the reward entry built for the season-rank reward list. This makes the log text, card-list setup and season-reward code harder to read and review than it needs to be. These locals should get names that describe their contents. Behaviour, output text and rewards granted must stay exactly the same.

Three spots in `FormArena` use poor names for their locals. The log-info builder converts `listLogs[indexStart + i].endTime` to local time into `time2` and formats it as month/day-hour:minute after ", lasts till". The card-list setup copies the loop variable `i` into `tem` before wiring each `CardUser` button's onClick to `OnUseItem(listUser3[tem])`. The season-rank reward loop builds a `JsonData` named `Reward2` with "icon" and "value" keys and adds it to `inventoryReward` when the quantity is positive. None of these names says what the variable is, and the capitalised `Reward2` also breaks the lower-case convention the nearby locals follow.

The fix is a rename only: `endTime`, `cardIndex` and `rewardItem`. I'm keeping each one inside its current scope rather than refactoring around it. I could pull the repeated `ConfigManager.CONFIG_Arena["rank"][newRankID[0]][rankTypeString][newRankID[1]]` lookup into a local, or collapse the three `reward` branches, which differ only in which column index they read. Either would be a real cleanup, but it would widen a naming change into a logic change. I'd rather keep this one trivially reviewable.

The one place that needs care is `tem`. It is not a leftover. It is the per-iteration copy that the lambda closes over, so each button gets its own index. If the handler captured `i` directly, every click would index with the final loop value, which is `listUser3.Length` and out of range. So the rename must keep the copy-then-capture pattern: declare `cardIndex` inside the loop body and reference it in the lambda. `endTime` shadows nothing here, because the field is reached through `listLogs[...]`, not as a bare name. I still need to check that no other local or field named `endTime`, `cardIndex` or `rewardItem` is in scope in those methods, so the compiler doesn't bind the wrong symbol or reject a duplicate declaration.

Nothing outside these methods should be affected, since all three are method locals. That's an assumption worth confirming with a quick search for the old names across the file, in case one is reused further down the same method. The string literals, the "d2" formats, the `Debug.Log` call and the `AddCurrency` arguments stay untouched.

For testing, the behaviour that matters is unchanged output. A log entry with an `endTime` later than `default(DateTime)` should still produce the same ", lasts till MM/DD-HH:mm" suffix. Clicking each card in the generated list should pass that same card to `OnUseItem`, not the last one and not an out-of-range index. The season-reward path should add the same icon/value entries and grant the same currency amounts for each `reward` branch, skipping zero quantities.